The identifier type in the Foundation namespace still tags Node, Sequence, Offset and RedirectTo with the old Data attribute. Elsewhere the serialization layer now uses DataProperty, as new data classes do. These properties should carry the same serialized names ("node", "sequence", "offset", "redirect_to") under the current convention, so the type serializes like everything else.

This class marks its four persisted properties with [Data("...")]. The rest of Foundation.Serialization has moved to [DataObject] on types and [DataProperty] on members, as in connection_settings, CertificateConfiguration and the test Statement types. If Data is being retired or renamed, this file probably no longer compiles. Even if it still compiles, the serializers would likely skip these members. The fix is to switch each attribute to DataProperty and keep the exact key strings. Changing a name such as "redirect_to" would break data that is already stored. I still need to check whether the class-level attribute above these members needs the same update. I also need to search the project for any other remaining uses of the old attribute.

A test should round-trip an instance through both the JSON and map serializers. It should check that the keys are "node", "sequence", "offset" and "redirect_to", and that a null RedirectTo comes back as null.